The metadata extraction loop in the filter code keeps the text form of every metadata value in a local named strNameString. That name suggests the variable holds a field name. It actually holds the decoded value text: the integer, date, string, Unicode, float or double rendered as a string. That text is then passed to the element constructor. The misleading name makes the conversion code harder to review and maintain. The local should be renamed so it says what it holds, and the behaviour must stay exactly the same. The same kind of cleanup applies to an oddly named local in the target charset getter elsewhere.

Right now, each valid metadata element in the loop declares a buffer, a string local called strNameString, and typed locals: valueBool, valueInt32, valueDate, and the float and double values. Each case of the KVMetadataType switch that is shown fills in its typed value or buffer and also assigns strNameString. The integer case uses valueInt32.ToString(). The DateTime case formats with "ddd MMM dd HH:mm:ss yyyy" under the en-US culture. The string case decodes the buffer with the charset from FilterUtil.KeyviewToDotNetEncoding, using trgCharset and isMSBLSB. The Unicode case always decodes as Encoding.Unicode. The float and double cases use ToString() on the value. After the switch, the string goes to the element constructor as the argument after metaElemStruct.strType.

Nothing here is broken. The problem is only the name. strNameString reads like "the name", which is easy to confuse with the strType argument passed next to it. I am renaming it to valueText. That fits the typed locals beside it (valueInt32, valueDate and the rest), and it says this is the value in text form. I looked at renaming to something tied to the constructor's parameter name, but that couples a local to a signature I am not changing. valueText is enough to read the code on its own terms.

This is a purely local rename. It touches the declaration, each assignment in the switch, and the use at the constructor call. It must not change the initial null value or any conversion, culture, or encoding choice. Any case that never assigns the string still passes null, exactly as now. I need to check that no other use of the old name remains in the method, or it will not compile. The charset getter in the other file gets the same treatment: targetCharSetename becomes targetCharSet. Its InitFilterSession call, its handle check, and its FilterException message stay as they are.

Behaviour does not change, so no new test is strictly needed. Still, an existing or quick test should pin the text each type produces, to confirm the rename moved no assignment. An integer should produce its decimal text. A DateTime should produce the en-US formatted string. A Unicode value should decode as UTF-16 little-endian whatever isMSBLSB says. A type that does not set the string should still give null. The target charset getter should return the same value it did before, and should still throw when no session handle exists.